When a background data fetch fails with any error other than an expired session, nothing is logged and the user gets no message. The failure is silently swallowed. Such failures should be recorded in the log and reported to the user, so they know the data did not load.

Right now the `e.Error != null` branch only acts when `Utils.HasSessionExpired` matches the error message. In that case it logs through `Logger.Error`, tells `frmMain.GInstance` to log off, and returns. Any other error falls out of the branch with no logging and no feedback, which the existing comment even admits. The user is left looking at a screen that never fills, and we have nothing in the log to diagnose from.

I'll leave the session-expiry path exactly as it is, with its own early return. After it, I'll log `e.Error.Message`, show a `MyMessagebox` titled "Operation Interrupted" saying "Fetching Data Failed", and return, as the session-expiry path does. I'll also rewrite the comment to match. A generic message is enough; the raw exception text goes to the log, not the dialog. Tests should check two things. A non-expiry error must produce exactly one log entry and one message box. An expiry error must still log off without showing the box.